The channel-calculation helper in the DbHelper namespace no longer compiles. It imports `CallaRio.Support` and `CallaRio.Infrastructure.Dao`, and it reaches the shared search state and the curve records through a `Support.` prefix. The parameter records, runs and curve points are now declared under `CallaRio.Infrastructure.DbHelper`, and the old references no longer resolve. Without this file the data layer cannot build, so nothing downstream can be tested. The helper should build against where these types now live, and its public methods should work exactly as they do today.

Every lookup in this helper goes through `Support.ModuleDeclare`: the `UserParm`, `CalParam` and `ResultParm` arrays, `StandardName`, and `SansMachineFilePath`. The two public entry points, `CalculateChannelBatch` and `GetDataChannelValue`, take `Support.PublicStructure.CurveInnerData`. The file also imports `CallaRio.Support` and `CallaRio.Infrastructure.Dao`. The parameter and curve records (`TestProjectParam`, `UserAndResultParam`, `CurveInnerData` and the rest) are now declared in a static `PublicStructure` class inside `CallaRio.Infrastructure.DbHelper`. That is the same namespace this file declares, so the `Support.` qualification points at something the build can no longer find.

Other code already imports `CallaRio.Infrastructure.DbHelper.ModuleDeclare` with `using static`, so `ModuleDeclare` probably also sits in this namespace. Inside the file, a plain `ModuleDeclare` or `PublicStructure` then resolves without any using directive. My fix is to drop the `Support.` prefix everywhere and remove the two stale usings. I still need to confirm that nothing else in the file depends on the `Dao` import, in particular `ChannelCell` and `ModuleChannelCal.ChannelCell`, before I delete it.

I could instead add a `using static` for `ModuleDeclare` and write `SearchDataInfo.CalParam` bare. I would rather keep the class name at each call site, because it makes clear the value is shared global state rather than a local. A namespace alias named `Support` would also compile, but it would keep a name that no longer means anything. The plain, qualified form is the smallest change.

The one thing that touches callers is the signatures of `CalculateChannelBatch` and `GetDataChannelValue`. Their text changes, but if the curve record now exists only under DbHelper, this is the same type and callers are unaffected. Callers that import `PublicStructure` statically will pass the right struct. I should search for any remaining `Support.PublicStructure` references elsewhere, along with any other file still importing the old namespaces, since several files in this cleanup carry stale usings. A local type named `ModuleDeclare` or `PublicStructure` in some nested scope would shadow the new references, so that also needs a quick check.

Behaviour must not shift. The lookup order stays as written:
- `GetParamValueFromDatabase` and the text lookup check `CalParam`, then `ResultParm`, then `UserParm`.
- `GetCalcOrResultParamValue` checks `CalParam` and then `ResultParm`, and returns 0 if neither matches.
- `GetUserParamValue` reads only `UserParm`.

The null guards on each array stay. `FindChannelForParameter` and `QueryParamValueFromDatabase` still return 0 when `SansMachineFilePath` is null or empty. `StandardName` still falls back to an empty string.

A test should first pin down that the project builds. Beyond that, it should cover:
- A parameter ID present in both `CalParam` and `ResultParm` resolves to the `CalParam` value.
- Null parameter arrays yield 0 rather than throwing.
- An empty machine file path short-circuits to 0.
- `CalculateChannelBatch` with an empty sample list returns `ParameterError` and still hands back a non-null `destChannel`, as its comment states.